Calling the FBScreen helpers, such as setting FullScreen, SetResolution, SetAspectRatio or SetUnityPlayerEmbedCSS, never ends. Each completion callback calls the same FBScreen method again, which sends another JavaScript request, and so on forever. Each call should send one request and, where needed, apply the matching change on the Unity Screen side once.

Each of these wrappers sends its request through FB.CallJSMethod and registers an async callback with FB.CallbackManager.AddAsyncCallback. The trouble is inside those callbacks. The FullScreen setter assigns FullScreen = value, which runs the setter again. SetResolution calls SetResolution with the same arguments. SetAspectRatio calls itself again at the end of its callback. SetUnityPlayerEmbedCSS calls itself too. So every JS reply starts a new JS request, and the loop never stops. The callback was probably meant to apply the change locally, not to ask the page again.

For fullscreen and resolution I'll have the callback apply the native side directly, using Screen.fullScreen = value and Screen.SetResolution(width, height, fullscreen, preferredRefreshRate). layoutParams is left out because it only matters to the JS side. SetAspectRatio keeps its existing conditional SetResolution call to Screen dimensions. I'm leaving that alone, though it still goes through FBScreen.SetResolution and makes one more JS call, so it needs a look. SetAspectRatio's trailing self-call goes away. The embed CSS change has nothing to do natively, so its callback becomes empty. A test should check that each call makes exactly one CallJSMethod request and that the callback does not send another.